The sticker library has a helper that turns a path figure into a drawable path, and its name says it draws stroke-only paths. That is not what it does. Unless line mode is forced or outline mode is on, the shape it returns is filled, and most stickers (hearts, sparkles, petals) rely on that. Readers take the name at face value and misjudge how these stickers render. The squiggle code has the same problem: it calls a figure a path. Please rename both so they describe what they hold, with no change to how any sticker looks.

The drawing method has a local helper, StrokeOnlyPath. It takes a PathFigure, an alwaysLine flag defaulting to false, and an optional scale and offsets. When those parameters are the identity it skips copying the figure. The comment above it says alwaysLine = true forces stroke-only rendering even when the outline flag is off. So with alwaysLine false, the outline flag decides between fill and stroke. The helper is really "make a Path from this figure and style it for the current mode". Only some calls are stroke-only.

Most of the call sites pass alwaysLine: false. These are the heart in its outline branch, the six rotated flower petals, the two linked hearts, the three sparkle-cluster stars, and the heart inside the speech bubble. Only the squiggle, the curly-arrow body and the linked-hearts banner pass true. A reader who sees StrokeOnlyPath around the sparkle stars will assume they are hollow outlines, and in the default mode they probably are not. That mismatch is the whole problem. The helper works correctly, but its name misleads.

I could split it into a fill helper and a stroke helper. But alwaysLine is an input to the same mode decision, and two helpers would copy the figure transform and styling logic. I could also rename the parameter, but alwaysLine already reads correctly at every call. The cheapest accurate fix is to rename the helper to FigurePath, after what it consumes. Fill versus stroke then stays in the argument, where callers already state it. The explanatory comment above the helper about alwaysLine still fits the new name, so it stays.

In the squiggle case the local variable squigglePath holds a PathFigure, not a Path. That is the same confusion at a smaller scale, and the result is then passed into the helper to make the actual Path. I'll rename it to squiggleFigure, matching arrowFigure and petalFigure elsewhere in the method. Its start point, the three QuadraticBezierSegment additions and the comments about the lobes stay as they are.

The helper is a local function, so every caller is inside this method. I'll update each call in the heart outline branch, flower, squiggle, curlyarrow, linkedhearts, sparklecluster and the speech-bubble heart. The parameter names stay the same, so the named alwaysLine arguments still bind without edits. The petal code assigns the result to petalPath and then sets a RotateTransform on it. That code doesn't depend on the helper's name and needs no other change. The separate generic StrokeOnly<Polyline> helper used for the arrowhead is a different function. Whether its name is accurate needs its own look, and I'm leaving it alone here. After the rename I'll search the file for any remaining StrokeOnlyPath mention so no stale references or comments are left.

Nothing about rendering should change, so the main guard is the compiler plus a behaviour check. A useful test renders each affected sticker (heart, flower, squiggle, curlyarrow, linkedhearts, sparklecluster and the speech-bubble one) with outline mode on and off. It should assert the Fill and Stroke of the produced Path children. The squiggle, arrow body and banner should stay unfilled in both modes. The closed shapes should be filled only when outline mode is off. That pins the contract the new name describes, so a later refactor of the fill/stroke logic can't quietly break it.